When a conversion profile has both a crop area and a watermark (a text, a logo, or both), the output is not cropped. The encoder keeps only the last -vf option, so the separate crop filter and the watermark filter cannot both take effect. Cropping and watermarking must work together, with the overlays placed on the cropped frame. The Ogg two-pass commands also need to get only the frame size as their video settings, not the general video settings. Generating the text watermark image must release its file handle and drawing resources, even when saving fails.

Today GetCropSettings returns a crop filter whenever profile.CropArea is set, and GetLogoSettings builds its own -vf graph for the logo, the text, or both, always starting from [in]. In pass 2 both strings land in the same command line. The encoder honours only the last -vf option, so when a watermark is set, one of the two filters is thrown away, and the crop is what goes missing. There is no escaping or merging between them. They are independent fragments.

Merging the two strings afterwards would be fragile, because the watermark graph is built from several partial format strings. The logo part leaves the chain open at [in+logo1] when a text part follows. The cleaner fix is to let the watermark graph carry the crop itself. In GetLogoSettings I build an input label. Without a crop it is plain [in]. With a crop it is "[in] crop=in_w-{W+X}:in_h-{H+Y}:{X}:{Y} [crop]; [crop]", the same arithmetic GetCropSettings already uses, so the result matches. That label replaces the hard-coded [in] in the logo-only template, the logo-then-text template and the text-only template. The text continuation after a logo keeps reading [in+logo1], which is already cropped, so the crop runs exactly once and the overlays are positioned on the cropped frame. GetCropSettings then returns an empty string whenever a watermark graph will exist, so the crop never appears twice.

The tricky edge is deciding "a watermark graph will exist". GetLogoSettings counts a logo only when the path is set and File.Exists is true. GetCropSettings has to use exactly the same condition. Otherwise a profile with a stale logo path and no text would lose the crop entirely. The two methods could drift apart later, so I'll note the duplicated condition. Pass 1 has no [CROP] slot. Whether the watermark fragment reaches pass 1 still needs a look at the templates, so I reword the pass 1 comment: volume, and cropping unless a watermark graph carries it, apply only in pass 2.

For the Ogg branch, both passes currently substitute [VIDEO] with videoSettings. I switch that to GetSize(profile.Width, profile.Height), so only the frame size is passed. This is probably because the general video settings carry codec options that do not belong with -f ogg. I'm not changing the [CROP] replacement there. It still gets the same crop string, which is now empty when a watermark is present.

CreateImageFileFromText opens a FileStream and closes it by hand after image.Save. If saving throws, the handle leaks and the PNG stays locked, which would also break the next conversion that reuses profile.Identity as the file name. I wrap the stream in a using block and also dispose the font and string format, which were never released. The other files touched alongside this, such as disposing shell processes, setting the error code in the catch, and encrypting only stream.Length bytes, are related cleanup and don't affect this logic.

Tests should pin down several cases. A profile with a crop and text yields a single -vf whose graph crops [in] and overlays on [crop]. The same holds with a logo only, and with a logo plus text, where the crop appears once, ahead of the first overlay. GetCropSettings returns empty in those cases. It still returns the crop filter when the logo path points at a missing file and there is no text. With no crop, the graphs are unchanged and start at [in]. In the Ogg path, [VIDEO] expands to the size string only.